The AASHTO LRFD reinforced design code writes several well-known mathematical constants as long bare decimal literals. Examples are 0.78539816339744828 for π/4, 1.5707963267948966 for π/2 and 2.718281828459045 for e. They appear in the internal failure-plane slope, the wedge width at depth, the cohesion exponential factor and the block-origin offsets. Readers have to recognise the digits to follow the geometry, and the literals are easy to mistype if copied. Please write these constants in a self-explanatory form. The computed results must stay exactly as they are today.

Right now the code hard-codes constants as decimals. The internal failure-plane call to FindSlopeIntercept passes 0.78539816339744828 plus InternalSoil.Phi / 2.0 as the angle. The wedgeWidth calculation takes Math.Tan of 1.5707963267948966 minus InternalEP.FRho. The cohesion factor raises 2.718281828459045 to lamda × Coh ÷ (Gamma × Ht). The block-origin code in the stiffness section sets the horizontal offset as rowY × tan(Alpha − 1.5707963267948966). That expression appears in both branches of the top-block if/else and again in the loop that adds each further row. The comments already talk in terms of π/2 and the exponential, but the code doesn't show it, so a reader has to check the digits to confirm the intent.

Nothing is numerically wrong. The problem is readability and risk: a typo in one of these sixteen-digit literals would quietly shift a failure plane or a block position. The fix is to state each constant by what it means. I'll use Math.PI / 4 where the π/4 literal is, Math.PI / 2 for each π/2 literal, and Math.E for the exponential base.

I could introduce named constants at class level, something like a QuarterPi field, or a helper for the 45° + φ/2 angle. I don't think that's worth it. Math.PI / 4 and Math.PI / 2 read directly as the textbook expressions (π/4 + φ/2 for the Rankine active-side plane, π/2 − ρ for the wedge), and the framework already provides Math.PI and Math.E. Adding new names would only hide the formula behind another indirection. I also want to leave the expressions structurally unchanged, so Phi / 2.0 stays as it is and no terms are reordered.

The main thing to check is bit-exactness. Math.PI is the double nearest π, and dividing by 2 or 4 is an exact power-of-two scaling, so Math.PI / 2 and Math.PI / 4 are the same doubles as the literals 1.5707963267948966 and 0.78539816339744828. The compiler folds these constant divisions, so there is no runtime cost. Math.E is the double 2.718281828459045, identical to the literal. Results in FPLinesInt, wedgeWidth, the cohesion factor and the BlockOrigin PointF values should therefore be unchanged down to the last bit. That includes the float casts, since their inputs don't change. Edge cases such as Alpha at exactly π/2, where tan(0) gives no horizontal offset, and zero cohesion, where the factor is e⁰ = 1, behave as before.

Before finishing I'd search the rest of the file for other copies of these literals, for example 3.14159… or more 1.5707… occurrences, so the file ends up consistent. I'd also confirm that System is imported or that Math resolves correctly in this namespace. It is already used unqualified for Math.Tan and Math.Pow, so that should be fine. The existing comments mentioning π/2 and ρ now match the code, so they need no edits.

For tests, a simple regression guard is enough. Assert that Math.PI / 2 equals 1.5707963267948966, Math.PI / 4 equals 0.78539816339744828 and Math.E equals 2.718281828459045 with exact equality. Then run a representative wall section, with a known Phi, FRho, Alpha, Coh, Gamma and Ht, through the internal geometry, wedge width and block placement, and check that the outputs exactly match values recorded before the change. One row should use Alpha at π/2 so the zero-offset path is covered, and one case should have Coh of zero so the unit factor is covered.